Matching a DataTree against another one pads short branches of the second tree with its last item. As a side effect, the branch lists inside the caller's tree get longer. The second tree passed in should come back unchanged, and only the returned tree should hold the padded branches.

In MatchDataTree, when a branch of data2 is shorter than its counterpart, the method takes the last item of that branch. It copies that item countGap times with CopyDataByCount and then calls AddRange on item2Items. item2Items is probably the branch list that data2 itself holds, so AddRange grows the caller's tree in place before the list goes into returnList. The summary comment even describes this in-place change. A caller who reuses data2 afterwards sees extra items they never asked for. I'll build a new list with Concat(copyData).ToList() and use that for returnList, so data2's branch keeps its length. Copying the branch up front would also work, but building the new list only on the padding path is simpler. I'll also update the summary so it no longer claims in-place modification.

The GH_Structure matching paths in the other file use the same AddRange pattern, so they get the same fix and a corrected comment. The trimming path, and anything else that might share references, still needs a look. A test should match a short branch against a longer one, then check two things: data2's branch count is unchanged, and the result is padded with copies of the last item.